When a game is opened through Select Game and the play list has focus, one press of the Down arrow should move the selection down by exactly one play. Under Mono, where the message loop runs the control's pre-processing and then its window procedure, a single press apparently moves the selection by more than one play, or by none. Users who step through plays with the keyboard need each press to land on the next play.

The play list, rlvwPlayList, is a wrapper that holds a ListView. On WM_KEYDOWN, Mono delivers the key in two steps. First it calls PreProcessControlMessage. If that does not report MessageProcessed, it calls the control's WndProc. My suspicion is that the form or the wrapper already handles Down during pre-processing, for example in a ProcessCmdKey or ProcessDialogKey override that advances the play. It then fails to report the message as processed, so the ListView's own handling moves the selection a second time. The fix has to make one path own the key, and pre-processing must say so when it does. Patching only the WndProc side would leave the double move in place. I still need to check which overrides touch arrow keys.

The test should reproduce the real setup without a visible message loop. It calls LoadGameFile through reflection with the sample Hawks vs Bears file, the same way Select Game does. It finds the inner ListView, makes it the ActiveControl, and feeds one WM_KEYDOWN (&H100) for Keys.Down through PreProcessControlMessage. It calls WndProc only when pre-processing does not claim the message. The assertion pins the selected indices to exactly {1}.